Neither boss type has any coverage in the world tests. The simple boss's breath attack, its boss HP bar and its end-of-stage handoff are untested. So are the phased boss's switch to its next phase and its defeat. Regressions here would only show up in manual play. I want tests that fight each boss in a built stage and check what the player sees at each step. Any helper these tests rely on must also behave reliably when the player swings twice in a row. Right now a second swing can start while the first attack is still running.

The world tests already build a stage, drive the player through the HUD and deliver colliders to the weapon's hit area through the `Swing` helper. `Swing` presses Attack, waits up to 20 frames for `pc.weaponecollision` to become active, and then hands the enemy collider over. That works for one hit. A boss fight needs at least two hits, though. If the second press lands while `pc.unit.stateCur` is still `FsmState.Attack`, the press probably does nothing, or the weapon area is already up from the previous swing and the hit is not registered freshly. So before pressing, `Swing` should wait, bounded at 80 frames, for the player to leave the Attack state. Sprinkling fixed frame counts before each second swing in the tests would be more brittle. It would also hide the dependency from anyone reusing the helper.

For the simple boss, I assemble the smallest `CBossSimple` that can run. It needs a `Body` with a Rigidbody placed at x = -6, clips for each animation it plays, a two-point `CPath` followed by a `CPathFallow`, and an Enemy collider. It also needs fire and plasma emitters, a font, a hit effect prefab, and a `CNextScene` pointing at "Chapter0 Stage 1_1". A `BossHpBar` with an Image is the bar to observe. Setting `maxhitpoint` to twice the weapon's `atk` makes the fight exactly two hits long, so the fill after one hit should be 0.5.

The boss waits one to three seconds of wall-clock time before its next move. A test should not sleep for that long. `currenttime` is private, so I reset it to zero through reflection after the idle frames, and the next frame should move it to state 2. The emitters start with a world velocity of (2, 1, 0). Since the player is on the other side of the boss, I expect the x component to flip to -2 on both emitters while the y stays 1. That is what "breathes toward the player" means here.

The "ends the stage once" part is the trickiest. Before the killing blow I switch on the Result popup under the UICamera. This probably mirrors a situation where the stage is already wrapping up, and it checks that the boss's own ending still completes cleanly. After the second swing and a few frames, I expect state 11, `CGameSystemManager.Instance.nextscene` set to the configured scene, and the Forest ambient sound switched off. An empty `Host.Errors` guards against a double end firing exceptions.

For the phased boss, `CBossController` gets two `InterfaceBossPhase` children. The first cuts at 50 percent and the second has -1, meaning it never cuts. The second phase starts inactive, and an inactive Effect particle child is added. A `CShowHitPoint` on an Image is the bar, and one unrelated object goes in `deactivity`. With the same two-hit budget, the first swing should give a fill of 0.5, deactivate phase 0, activate phase 1 and turn the Effect on. The second swing should deactivate the boss itself and the guard object.

In both tests I leave around a dozen frames between swings. This probably lets any hit cooldown or flashing settle. Together with the new wait in `Swing`, the second hit should then be counted rather than dropped. The existing tests that use `Swing` only ever swing once, so the extra wait should return immediately for them. Whether any existing test relied on pressing mid-attack still needs a look.